In the link helpers, BundleFromLink and OpenAppLink keep the extracted package id in a one-letter variable named b, so a reader has to work out what it holds. Rename it to say what it is, with no change in behaviour, to match the naming cleanup in the SDK.

BundleFromLink takes the text after "id=" when that is present, or otherwise the last path segment after the final '/'. It then cuts at the first '&' or '?'. OpenAppLink calls it and opens "android-app://" plus that id when CheckPackageAppIsPresent says the app is installed, and otherwise opens the original link. Both methods store the id in a local named b. That name says nothing about the value, and the android-app:// concatenation makes clear it is a package name. I'm renaming both locals to package. In C# that is not a keyword at all, so it compiles.

This is a pure rename. The indexing, the delimiter set and the fallback logic stay exactly as they are. I'm not renaming the method BundleFromLink itself, because callers elsewhere may depend on its name. A test should pin down the extraction cases: an "id=" link with trailing query parameters, a plain path link, and a link with no delimiters. Each should give the same results as before.